The add-in no longer builds against the updated Fenvirel.Notify library, whose enum members have been renamed. The delivery report code still uses the old names for message categories, SMS types and destination statuses. The delivery report must compile again and stay correct. SMS reports should keep their extra Message, From and Length columns. Voice reports should still read "Voice". Every destination status should keep its description and its status text without the prefix. An unknown status should still show its numeric id. Other forms that switch on these enums need the same update.

This code fills the delivery report. It counts columns: SMS adds 3, so an SMS report has 12 columns and a voice one has 9. It writes the header row, both into the data array and into the visible cells with widths. It writes one row per destination. It also maps enums to labels: getMessageTypeLabel switches on MessageCategory, getSMSTypeLabel on TextMessageType, and getStatusDescription on DestinationStatus. Most branches compare against members such as MessageCategory.SMS, DestinationStatus.DS_REMOTE_DELIVERED_CONFIRMED and Dynamic_Status. After the library update those names are gone, so none of this compiles.

The fix is to move each reference to the member that means the same thing, not the one whose name looks closest. The descriptions are the guide, and they stay unchanged. The categories are straightforward: SMS becomes MC_SMS and VOICE becomes MC_VOICE. UNICODE_FLASH_TEXT becomes FLASH_UNICODE. The status list needs care because the old names said little. DS_DESTINATION_BASE_STATUS ("Message is dispatched") becomes DS_SUBMIT_ENROUTE. DS_DESTINATION_BASE_STATUS_2 ("pending acknowledgement") becomes DS_SUBMIT_PENDING_ACK. DS_REMOTE_DELIVERED ("pending delivery report") becomes DS_PENDING_DELIV_REPT. DS_REMOTE_DELIVERED_ACKNOWLEDGED ("submitted") becomes DS_SUBMITTED. DS_REMOTE_DELIVERED_CONFIRMED becomes DS_DELIVERED. DS_REMOTE_FAILED becomes DS_UNDELIVERED. DS_QUEUE_LIMIT_EXCEEDED becomes DS_IGNORED_LOAD_MAX. Dynamic_Status becomes DS_UNKNOWN. The unpaid case, now DS_REJECTED_CREDIT_HOLD, keeps sharing "Message is rejected" with DS_REJECTED, as its comment says.

I could add a lookup table or extension methods to hide the library's names. However, the switch already is the lookup, and the rest of the add-in uses the library enums directly. A parallel layer would only add another place to keep in step. Renaming in place keeps the structure and every label string the same.

There is one visible effect to accept. The status column prints the enum name with a leading "DS_" stripped. Users will now see names like SUBMIT_QUEUED or DELIVERED instead of the old ones, and I'll update the comment example to match. The unknown case still prints getStatusId() instead of a name. That check now compares against DS_UNKNOWN, so a status the library cannot name still shows its number. If the library adds statuses, they fall out of the switch to whatever the default return is, which I should check. It would also be worth confirming that every member of the new DestinationStatus has a case.

The same renames are needed in the session-message list form (categories, and FLASH_DEFAULT becoming FLASH_TEXT) and in the main ribbon code, wherever MessageCategory.SMS is passed. That ribbon code also has to cope with the scheduled-message loader now returning a MessageComposerList that can be null. Beyond the enums, other forms probably have compile breaks that I'll find with a full build. I'll search the project for any remaining old member names.

Tests should check several things. An SMS report has 12 columns with Message, From and Length headers, and a voice report has 9 with none of them. getMessageTypeLabel returns "Voice" for MC_VOICE and the SMS type label for MC_SMS, including "Flash (Unicode)" for FLASH_UNICODE. Each DestinationStatus yields its expected description, and DS_REJECTED_CREDIT_HOLD matches DS_REJECTED. The status column strips only a leading "DS_". A DS_UNKNOWN destination shows its numeric status id.